The data-access and controller code has accumulated small bits of dead code. Objects are created and then immediately overwritten, parameter collections are re-created right after they were built, a parameter set is filled and never used, and a few statements end in a stray double semicolon. None of this changes behaviour, but it makes the lot disposition and MRB methods harder to read and suggests a dependency on state that isn't there. The goal is to tidy this up with no change to what any method queries, returns or writes.

In the lot disposition reads, `GetLotDispositionItem` and its read-only counterpart start with `new LotDisposition()`. That instance is probably replaced by the query result before anything reads it. The insert and update methods reassign `parameters = new DynamicParameters()` just inside the transaction scope. The collection was probably already created fresh when it was declared, so the second allocation does nothing. The MRB file has the same pattern with `dbArgs`. `GetMRBItem` also builds a throwaway `MRB`. `GetLotsToFindNewChildLots` fills a `DynamicParameters` but passes an anonymous object to `Query` instead. There are also double semicolons in the scrap-count assignment and in `DelegateDocumentApproval`.

I plan to leave the local variables declared but unassigned rather than initialize them to null. The compiler's definite-assignment check then proves that every path assigns `disposition` or `mrb` before it is read. If a branch relies on the default instance, the build fails instead of quietly returning an empty object. The `isITAR = 2` default stays as it is, because callers depend on it when the query throws. Dropping the re-allocation of `parameters` and `dbArgs` is only correct if nothing is added to the collection between its declaration and the re-creation. I still need to check each of those methods for that. A leftover parameter would otherwise go to the stored procedure, and the InputOutput `@IssueID` and `@MRBNumber` must stay the only key parameters.

Behaviour should be identical. Useful tests cover three things: the insert returns the generated IssueID and uses it for the department rows, the update sends the same parameter set as before, and the scrap branch sets `ScrapCount` to the wafer count when it is positive and to the die count otherwise.